Code in the Ingress.User namespace calls the shared data helpers through the bare name `Function`, and that name no longer reliably points at the `AppLib.Data` helper class. The fingerprint and face template downloads, ADMS import, palm handling, department lists and date selection all depend on these calls. Every such call in this area should bind unambiguously to the `AppLib.Data` helpers so the project builds and the template and user-sync logic keeps calling the same routines as before, with no change in behaviour.

Right now the fingerprint download in this file relies on a using directive to resolve `Function.User_BioTemplate_RemoveAll` and `Function.User_BioTemplate_Check_FP`. When `chkReplace` is unchecked it clears the server FP template via `clsSQL.User_RemoveFPTemplate` and then all local bio templates of type 1. Later, only when `dBio` has rows, it checks for an existing FP template and removes it before writing the server rows. Both the "Ver 6." firmware branch and the other branch follow this pattern. The trouble is the bare `Function` identifier: most likely another type of that name is now reachable from `Ingress.User`, so the reference is ambiguous or binds to the wrong class.

I could add a per-file alias such as `using Function = AppLib.Data.Function;`, or rename whatever else is called `Function`. An alias spread over many files is easy to miss. Renaming the other type touches code I would rather leave alone. Writing `AppLib.Data.Function` at each call site is wordier but explicit. It keeps working whatever other usings a file has, so I qualify every call.

The same edit is needed in the face-template download, the ADMS import (`User_UpdateIdAdms`, palm and face-photo calls), the date filter, the department lookups, the username and name helpers, `User_GetUser_light` and `CopyFilesRecursively`. Other callers in the project probably need a look too. Nothing about the conditions changes. A test should confirm the build resolves cleanly, and that an FP download with replace unchecked still clears the local type-1 templates. It should also confirm that an empty server result leaves local data untouched.